The camera controller in the beyond.Tests.CameraTest namespace misbehaves in several small ways. When the starting view does not fit the hard limits, it resets the camera to the world origin, which can be far outside limits that are placed elsewhere. With soft limits off, a pan does nothing at all. A large zoom-in can drive the orthographic size to zero or below. After a lock, a gesture's pan or zoom state can stay set, so the controller never settles back to Idle. I want all four fixed so the controller stays inside its limits and ends up Idle.

In the reset branch of the setup, when m_CameraLimits.CheckHardLimits fails, m_Position is set to (0, 0, -100) with the largest allowed size. That is only correct when the limits sit at the origin. With a limits object at x = 50 the camera lands outside its own hard rectangle. The reset should use the limits transform's localPosition for x and y and keep z at -100.

In the pan routine, the early return under !m_ApplySoftLimits is meant to let the next position push against the soft limits. But it returns before m_Position is ever changed, so the pan is lost. That branch has to apply the same offset the normal path would: subtract vector3Right times deltaMovement.x plus vector3Up times deltaMovement.y. Then it returns without testing the limits. In Zoom, targetOrthoSize is m_OrthoSize plus magnitude times m_ZoomSpeed, and nothing stops it going to zero or below. I will skip the step when the target is at most zero, rather than clamping it. Clamping would need a minimum size the controller may not define.

The lock problem comes from ChangeState. Pan and zoom are tracked as separate flags, and the stop actions are ignored while locked. If a pinch triggers Lock and then ends, m_IsZooming stays true. Whatever follows the lock probably sees a live flag and moves to PanningZooming instead of Idle. Clearing both flags in the Lock case fixes this, and the method's summary should say so.

A test should build limits at x = 50 with the camera starting at the origin, and step once to check the reset lands at x = 50. Then it should pinch wide enough to lock, drag by one unit with soft limits off, and send a wheel step that would make the size negative. At the end it should assert the state is Idle, x is 49 and the size is unchanged.